When SetProvider is called more than once with the same provider, the LookupCompleted handler runs multiple times per lookup. Assigning a provider through the AutoCompleteProvider property does not hook lookup results at all, and the old provider keeps its subscription. Each lookup should be handled exactly once, by the current provider only.

Today SetProvider stores the provider and attaches LookupCompleted to LookupEntryCompleted on every call, and the comment there even admits that a second call with the same provider runs the handler twice. The AutoCompleteProvider setter just replaces the field, so it never subscribes to the new provider and never unsubscribes from the old one. A provider set that way produces no completions, and a replaced provider can still fire into this control. The control in the other file has the same setter and SetProvider pattern, so I'll apply the identical fix there.

In SetProvider I'll detach before attaching. Removing a handler that isn't attached is a no-op, so this is idempotent and avoids tracking state. The setter will unsubscribe from the old provider when it isn't null, assign the new one, and subscribe when it isn't null. Assigning the same instance then stays at one subscription, and assigning null just detaches. Tests should check that repeated SetProvider calls still give one handler invocation per lookup, and that after swapping providers only the new one drives the handler.